The employee workload query (GetMitarbeiterAuslastung) for a period misses tasks. It only returns tasks that start before the period and are due on or after its end. A task that begins or ends inside the period is left out, so the workload comes out too low. Every task that overlaps the period in any way should be counted.

Today the SQL selects rows for the user where AUFGABE_START < @AUFGABE_START and AUFGABE_FAELLIG >= @AUFGABE_FAELLIG. That is a containment test: the task has to span the whole period. A task starting today inside a yesterday-to-tomorrow window fails the first condition. A task that ends mid-period fails the second. For a workload view, what matters is whether the task touches the period at all. I could add OR branches for the "starts inside" and "ends inside" cases, but those are just sub-cases of the standard interval overlap test: task start <= period end and task due >= period start. So I swap the comparisons to that form.

Both bounds are inclusive, so a task starting exactly on the period end or due exactly on its start still counts. The parameters bound to @AUFGABE_START and @AUFGABE_FAELLIG probably still carry the period's start and end and need no change, but I'll confirm that. The existing test should add a task starting today and assert both tasks come back, compared as a sorted set because row order isn't guaranteed.